The new bag screen opens without the top bar the other screens carry, so once the player is in the bag there is no Back button to return to the lobby. The bag should show the usual top bar, and its Back should bring the player back to the lobby.

The panel table in CONST lists which pieces each GamePanelType lays out. Mission, MythMonster, Party and PartyUnitInfo all start with "Member_Top", but NewBag lists only "NewBag_Main". So the bag comes up with no shared top bar and no Back_Btn. The fix is to add "Member_Top" ahead of "NewBag_Main", which matches the other screens. I prefer this to giving NewBag_Main its own back button, because it keeps the Back behaviour in one place. I still need to check that Member_Top's Back, when pressed over the bag, really returns to the lobby and doesn't fall through to some other previous screen.

The AP Potion test already goes from the lobby to the bag, opens item info, uses the potion and closes the popup. Extending it there is cheap. After the popup closes, it should click MainCamera/Canvas/Member_Top/Back_Btn and assert the click succeeds. It should then assert that GameLobby_Bottom/box_btn is present again and NewBag_Main is gone. The existing check that EngineHost.Errors stays empty covers any errors from the extra screen change. I'll also update the header comment to describe the Back step.